When a cashier swipes a second VIP card that gets rejected, the POS drops the VIP state for the whole bill. The rejection can be a wrong password, a card not yet in effect, an expired card, or a card over its use limit. Even though a valid card is already attached to the bill, the system no longer treats the customer as a VIP, and the discount is lost. A rejected card should only be refused. Any VIP card already on the bill should keep working, and the bill should stay a VIP bill.

The VIP card input handler has several rejection paths: a wrong password, a card not yet in effect, a card that has expired, and a card over the configured usage count. Each path queues a message in MsgVO.CountlimiteEnqueue. Most of them also reset VO.VipNoOfV to VO.vip.VipNo, which puts the displayed number back to the card already on the bill. Then every path sets IsVip to false outright. The comment in the sibling handler says the rejected card's number goes back to the card on the bill, which stays in VO.vip. So the card data is kept, but the flag says there is no VIP. If a valid card was swiped earlier, the flag and the data now disagree.

I plan to set IsVip from whether VO.vip.VipNo is non-empty, so the flag reflects what is actually attached to the bill. I could save IsVip before validation and restore it afterwards. But VO.vip is already the place the code treats as the bill's current card, so reading from it is simpler and cannot drift. When no card was on the bill before, VipNo should be empty, and the result is false as it is today. That assumes VO.vip is not filled with the rejected card before these checks run. I still need to confirm this, because otherwise a rejected first card would count as a VIP.

The same pattern sits in another input handler in this namespace, so I am changing both so the card paths behave the same way. A test should swipe a valid card, then a card that fails each check in turn, and assert that IsVip stays true and VipNoOfV equals the first card's number. A second test should confirm that a rejected card on a bill with no VIP leaves IsVip false.